Loading the cable type configuration leaves the config file open whenever deserialization throws, for example on malformed XML. The file handle leaks and the file may stay locked for later edits or reloads. The reader should always be released, whether or not the read succeeds.

Right now the loader opens a StreamReader on PathCableTypeConfigFile(), builds an XmlSerializer from the type of the empty cableTypes array, deserializes, and only then calls fa.Close(). If Deserialize throws, which it will on a malformed or truncated config, Close is never reached. The reader then stays open until the finalizer happens to run, and the file can remain locked. The comment above promises the table stays empty on failure, but nothing promises the handle is released.

I'm wrapping the reader in a using block so Dispose runs on every exit path. A try/finally with Close would also work, but using is the idiomatic form and keeps the code short. The assignment order and the empty-array fallback stay exactly as they are, so behaviour on success does not change. A test should feed in invalid XML, catch the exception, and then confirm the file can be opened for exclusive write, which shows the handle was released.